The comments that head the test classes and test groups describe each area by a "Job N" label, for example "Job 15: fire." or "Jobs 15 to 24". These numbers point to a work plan that a reader of the tests cannot see, so they mean nothing to anyone who picks up the suite now. The comments should just name the mechanic or screen that each class or group covers, such as fire, water, the camera or the pause menu. Nothing else in them should change, so that they read as plain descriptions of the game.

At present the mechanics test file begins with a comment that reads "Jobs 15 to 24: the level mechanics, in level1 as the example builds it." Each group of facts inside it is introduced by a comment such as "Job 15: fire.", "Job 16: water." and so on, up to "Job 24: level dressing." The numbering skips 21, which shows how little it tells a reader. The sibling test files follow the same pattern. There are Jobs 9 to 14 for Coaly, the camera, the level and the canaries, Jobs 7 and 8 for the win screen and the ending, Jobs 4 and 6 for the hub and pause menu, and Jobs 1, 2, 3 and 5 for the menus, intro and delete-saves screen.

These labels are bookkeeping from however the work was split up, not facts about the game. The subject after the colon already says what each section covers. So the fix is to drop the "Job N:" prefix and capitalise what is left. "Job 15: fire." becomes "Fire.", and the header becomes "The level mechanics, in level1 as the example builds it." I considered swapping the numbers for some other grouping scheme, but the class names and fact names are already descriptive, so a second index would only go stale again.

The other files need the same treatment so the suite reads consistently. I have to take care where removing the prefix would leave an unclear phrase. "Job 9 on a mobile platform" has to become "Coaly's controls on a mobile platform", because the number was the only thing tying it to the controls section. Likewise the second "Job 11" and "Job 14" comments already carry enough of a subject ("The opening pan…", "The cage of a canary saved before.") to stand on their own. Any technical notes that follow a label must stay word for word. Those are the 800x600 screen, the 0.01925 units per pixel, the click below a fifth of the screen's height, the doors three apart, and button rectangles measured from the middle. Tests depend on those facts being accurate.

Only comments change, so no code, class names or fact names move, and behaviour is untouched. I should still search the project for any remaining "Job" references in comments so none are left dangling. That includes any docs that cite these numbers, which probably need a look too.

No new test is needed. The existing suite should still build and pass unchanged, which confirms that only comment text was touched.